Right now a message written to the main log file is gone once it is written, and the running process cannot get back at it. Other parts of the app need the messages this process logged in the current session, for example to show them or attach them to a report. They should not have to re-read and parse the shared log file, which may also hold output from other runs.

LogCore's write method drops null messages. It then resolves the target path, relative to the log folder when given a relative custom file, and writes inside a try that swallows failures. Nothing stays in memory, so the only record of what this process logged is the file. That file is probably shared across sessions, and a write to it can fail silently. I'll keep a static StringBuilder, SessionLog, and append each message to it before the file write. That way a failed write still leaves the message in memory. Trimming each message and separating entries with a blank line keeps the text readable. I only record when customLogFile is null, so messages routed to side files don't pollute the main session record.

Logging can come from several threads, so every append takes a lock on SessionLog. Whatever reads it should lock on it too. That reader still needs a look, and since the field is protected it will probably be a subclass. The builder grows without limit for the life of the process; I'm accepting that for now. A test should log several messages, one to a custom file and one null. It should then check that only the default-file messages appear, trimmed, in order, each followed by a blank line. It should also make sure a write failure doesn't stop the message from being recorded.